Three solver problems need fixing. When a mix is infeasible and relaxation is requested, the problem's last-optimization record ends up holding the relaxed cost, which includes slack penalties. It should keep whatever it held before. In multi-product blends, the nutrient sensitivity figures are reported in the wrong units, because each product's rows are built over its forecast production rather than its batch. Finally, when lpsolve returns an unexpected status, the solver throws without freeing the model. Results should be trustworthy and resources released.

When relax is set and the first solve is INFEASIBLE, the code edits the objective to add slack penalties and solves the relaxed model through ProcessSolution. ProcessSolution probably writes problema.UltimaOptimizacao from the solved cost. That means the relaxed, penalty-inflated cost is stored as if it were a real optimization. The status stays INFEASIBLE on purpose, so nothing about that stored value is legitimate. I will capture problema.UltimaOptimizacao before the relaxation starts and restore it right after the relaxed ProcessSolution call. I prefer this to changing ProcessSolution, because ProcessSolution also serves the normal path, where recording the cost is correct. A test can solve an infeasible ration with relax on and check that UltimaOptimizacao is still null.

In ProcessSolution, the fallthrough branch for an unexpected lpsolve return throws while the lp handle is still alive, so the model leaks. I will call lpsolve.delete_lp on it before throwing. That branch is hard to reach in tests, so I am leaving it untested.

The sensitivity loop divides Result, From and Till by Info.Problema.Lote for every Restricao row, to turn batch totals back into per-unit figures. In a multi-product blend, problema is passed as null and each product's nutrient rows are totals over that product's forecast production, so dividing by Lote gives wrong numbers. When problema is null, I will divide by the product's PrevisaoFabrico instead, casting Info.Problema to Problema. Single-product solves keep dividing by Lote. I still need to check that Info.Problema really is a Problema in every multi-product row, or the cast will throw. A test should pin the second product's p2_N1_lb Result to 0.2 in the last sub-solution.